In the mesh-scaling loop, the local that holds a mesh part's stream offset is called `iStream`. That name suggests a stream index rather than a byte offset, which makes the vertex position index calculation harder to read. Rename it so that it says what it holds. Behaviour must not change.

For each ModelMeshPart, the loop copies mmp.StreamOffset into a local named iStream. It then works out the float index of vertex i's position as the stream offset plus stride times i plus the position offset, shifted right by two because a float is four bytes. The value is a byte offset into the vertex data, but iStream reads like a stream number. Next to iPosStride and iPosOffset, a reader could easily think it selects a vertex stream. Renaming it to iStreamOffset matches the property it comes from and the naming of its neighbours.

This is purely a readability fix. The local is written once and read only in the index calculation, so both places change and nothing else does. I keep the arithmetic and the comment's worked example (stride 32, i = 3, giving index 24) exactly as they are. No new behaviour needs testing. A check that scaled vertex positions come out the same as before would confirm the rename is harmless.